Constructing any HUD text element throws on a runtime whose StringBuilder has no private field named m_StringValue. The constructors read that field through reflection, and when it is missing the lookup returns null and the call fails. The HUD text should be built and drawn on any runtime, showing whatever the builder currently holds.

Both HUDBaseText constructors take the private m_StringValue field from textBuilder through reflection and store it in the text field. The idea is that text points at the builder's own string and follows every edit without allocating. On this runtime that field does not exist. GetField returns null, and calling GetValue on it throws, so nothing derived from HUDBaseText can be constructed. There is also a quieter danger: if a builder ever swapped out its internal string, the cached reference would silently go stale. HUDTimerRemainingElapsed uses the same trick for secondsString, so it has to be fixed alongside, by calling secondsBuilder.ToString() where it is used.

I'll make text a read-only property that returns textBuilder.ToString(). That way every existing reader of text keeps compiling and always sees the current content. It costs an allocation per read, which is acceptable compared with a crash. Probing for the field and falling back would keep two behaviours alive for no good reason. The Text setter still clears and refills the builder, which now works without any shared string. A test should construct a text element, change Text, and check that the drawn frame shows the new string. The timer's zero-padded seconds should also render correctly.